In RoomManager, the base stats parsed from the player data are held in single-letter locals (h, p, g). The growth formula is hard to read next to the growth values mhealth, mpower and mgoard. The variables should have descriptive names that match the stats they hold, so the level-scaling code is clear, without any change to gameplay numbers.

Right now RoomManager reads the chosen character's row from playerData.GetData. It parses entries 1 to 3 as integer base health, attack and defence into h, p and g, and parses the growth rates with InvariantCulture into mhealth, mpower and mgoard. It then computes nowhealth, nowpower and nowgoard as base plus growth times (playerlevel - 1). The single letters force a reader back to the Chinese comments to know which base pairs with which growth. I'll rename them to health, power and goard. That way each base sits beside its matching growth name, and "goard" keeps the spelling already used by mgoard and nowgoard instead of bringing in a new one.

This is a pure rename inside one method, so parsing, types, casts and the truncation to int stay exactly as they are. I only need to check that no field or parameter in the enclosing class named health, power or goard would be shadowed, since a new local with one of those names could hide it. The same clean-up of terse locals is going into EnemyFather (b to scale) and Pepper (t to angle). A test should pin the commented example: Xiaobu at level 3 still gets 445 health.